When the callback reason code view focuses its radio button list and simulates a Tab press, the Tab key is never released. Windows then treats Tab as stuck down, so later keystrokes and focus behave oddly. The simulated Tab should be a complete press-and-release.

In CallbackReasonCodeView, the code focuses CallbackRadioButtonList, waits 50 ms, and then calls keybd_event with VK_TAB and KEYEVENTF_EXTENDEDKEY. That sends only a key-down. keybd_event synthesizes exactly the transition it is given, so without a matching key-up the system input state probably keeps Tab down. Auto-repeat and modifier-sensitive handling elsewhere can then misbehave until the user presses Tab physically. The fix is to send a second keybd_event for VK_TAB right after the first, with the key-up flag (value 2) added. I'll define it as KEYEVENTF_KEYUP next to KEYEVENTF_EXTENDEDKEY and keep the extended flag on both calls so the pair matches.

Switching to SendInput or moving focus programmatically instead of simulating Tab would be cleaner. But that is a larger change, and the current focus-then-Tab behaviour is what the view relies on. The surrounding catch swallows errors, so failures stay silent either way. A manual test should check that after the view opens, the next real keystroke behaves normally and Tab is not reported as held.